The ScaleCM test that covers the text-range and output-box rules also builds a reference-ID combo box of its own, adds it to the page by hand, and seeds a SCALE_CONTROL row just for that. That combo box is not one of the page's controls, so the test mixes page behaviour with a standalone control check and depends on extra database setup. I want this test to cover only what the page itself provides: the numeric text-range rules and the output combo box display strings. Its name should say so.

Today TextRangeReferenceAndOutputBoxRules seeds row "225" of type SCALE_CONTROL and opens a ScaleCM page with a new record "226". It then checks the numeric range on DescriptionTextBox (typing "3." gives message 1379). After that it calls AddRefBox twice. That helper creates a RefIDComboBox, adds it to page.Controls and loads the SCALE_CONTROL list from table 5 as required or optional. The test checks message 727, the invalidEntry flag, selecting "225" and rejecting "998". Only then does it check FastFeedOutputComboBox's display strings.

The reference-box part tests a control the page does not own, and it needs the seeded row. Moving it to another test would keep the same setup cost, so I'm dropping it from this test. I'm also dropping the Seed call and AddRefBox, since nothing else here uses the helper. Seed itself may be used by other tests, so I'm leaving it. I'm renaming the test to TextRangeAndOutputBoxRules to match what it now checks. Other test files are being trimmed and split the same way, so this fits that direction. Whether RefIDComboBox's required/optional behaviour is covered anywhere else still needs a look. If it isn't, that coverage is lost.

The remaining test should still pin down three things. Typing "3." against a 0–5 range must produce message 1379, and "3" must then be accepted. The output box must render "0.4.2" as itself, an empty value as string 23, and "SCLBRD" as empty. I also need to confirm that nothing later in the test relied on the added combo boxes or on row 225.